The video probe records a frame width that nothing uses, since only the height and duration matter. Please trim the probe result down to height and duration so the type carries no dead field, and keep the doc comments accurate about what is read.

Right now ParseProbe matches SizePattern against ffmpeg's output and builds a VideoProbe from group 1 as the width, group 2 as the height, and the duration from DurationPattern through Clock, using zero wherever a match fails. The width field looks like dead weight. I expect its only reader was something that no longer exists, but I still need to search every Width access and every positional VideoProbe construction to be sure nothing else consumes it.

I'll drop Width from the record and stop parsing group 1, but leave SizePattern alone. Its group 2 still supplies the height, and changing the regex would risk a different match for no real benefit. The summaries on ProbeAsync, ParseProbe and VideoProbe need to say "frame height" rather than "frame size". Tests that build or deconstruct VideoProbe with three values will break and need updating. A test should check that the height is read from typical ffmpeg output, and that height and duration both come back as zero when the output has no matches.